The network editing and tool source files carry a pile of `using` directives for namespaces they no longer use. These include Server, customer utilities, form controls, Misc, Application, OSGEditing and UserControls. This clutters the files, hides the real dependencies between assemblies, and gets in the way of later moves or cuts to those namespaces. Only the imports that are really needed should remain.

This file imports `Cyvovo.Core.Server`, `Cyvovo.Core.Server.Customer.Utilities`, `Cyvovo.Core.UI.FormControls`, `Cyvovo.Novapoint.Core.Application` and `Cyvovo.Novapoint.Core.Misc`. As far as I can tell, nothing in the file references a type from any of them. The imports it seems to rely on are `Cyvovo.Core.Application`, FSM, Math, Model, `Cyvovo.Core.UI.Forms`, the TopologyNetwork modeler, `OsgEditingBaseFSM` and `Cyvovo.Novapoint.Core.UI`, and those stay. Stale directives like these accumulate when code moves between namespaces. They also make the file look as if it depends on server and customer assemblies.

I only drop directives and leave the code alone, and I do the same sweep in the sibling FSM and NetworkTools files. One risk is extension methods or type-name resolution that quietly depend on a removed namespace. Another is a type name that only a removed import was resolving. Because of that, the real check is a clean build with no new unresolved-name errors, plus an unchanged-behaviour run of the existing FSM tests. I don't add any new test.